The shared source data folder is always placed under the machine-wide ProgramData location, and nothing lets an installation put it anywhere else. Some deployments need those shared source copies in a different folder, for example on another drive or a shared location. Please make this folder configurable through the program's configuration file, and keep today's ProgramData location as the default when nothing is configured.

Right now SourceDataDirectory is a static, get-only property, initialised once. It always combines the CommonApplicationData folder, fetched with SpecialFolderOption.Create so ProgramData gets created if missing, with DataFolderSubDirectory. No setting can override that, so an installation cannot move its shared source copies. The fix I want is small: read a setting, InstallationDataDirectory, from the configuration through the class's settings object. If that value is null or empty, keep the ProgramData path exactly as it is now. If it has a value, use it as the folder as given, without appending DataFolderSubDirectory, because the setting names the complete folder. Using string.IsNullOrEmpty inside the initializer keeps this in one expression and leaves the other directory properties, such as RoamingApplicationDataDirectory, unchanged.

Edge cases: a value made only of whitespace is not treated as empty, so it probably counts as a path. A configured folder is not created here, unlike the default, so callers may need to create it. Because the property is a static initializer, settings must already be usable when the type is first touched, and a later change to the setting is not picked up. The InstallationDataDirectory setting itself has to be declared in the settings class and the configuration file. Tests should check both branches: an empty setting gives the ProgramData path with the subfolder, and a set value is returned verbatim.